The player singleton is reached through a cryptic abbreviated name, `PlCtrl.I`, across money, health, weapon and AI call sites. That makes the code harder to read and search. It should be reachable as `PlayerController.I`, with every caller using the readable name and behaving exactly as before.

In this condition script, the MONEY case subscribes `CheckMoney` to `PlCtrl.I.ControlMoney.Change`, and `CheckMoney` unsubscribes once `Conditions(1000)` holds. The abbreviation is unclear to anyone reading it. The same access pattern appears in shop panels, buy models, money pickups, quests, the conditions controller and the player tests, so the rename has to land in all of them together or the build breaks. I prefer a plain rename of the type over a type alias or a thin forwarding wrapper. A second name would keep the abbreviation alive and split future code between the two spellings.

Nothing about behaviour should change. Here the `+=` and `-=` must still target the same `ControlMoney.Change` event, or the handler would leak. The existing player tests cover money change events, health events and save/restore through `ControlMoney.Money`. With their references updated, they should pass unchanged, which pins down that only the name moved. I still need to look for any remaining uses, including scene or prefab references to the script class, which probably depend on the type name.